When a caller hands ubCRpt an ActiveReport that is already built and asks for a preview, the report they passed is ignored, and the print path builds a different one from userData. Preview and print should show the report the caller actually gave.

The constructor that takes an ActiveReport stores it in userRpt. Its own doc comment admits that Excute never uses it: GetReportManager only builds a YSRGenReport by matching names against userData, and it returns null when nothing matches. So a caller who prepared a report, such as an R_PSTwDate over a holder of rows, either previews some other report or gets nothing. The fix belongs at the top of GetReportManager. When userRpt is set, I wrap it in a fresh YSRGenReport, assign it to use_ar and return straight away, before any name matching. I prefer this to special-casing inside Excute because every caller of GetReportManager then sees the same behaviour, and the null-when-no-match contract for the data path stays as it is. The doc comment on the constructor needs rewording to match.

For the test, I build an R_PSTwDate from three harness rows and pass its use_ar to ubCRpt with preview on. Then I run Excute and, in the fPrinter callback, collect the viewer document's texts and close the form. The test should assert that a cell value from the rows, the first row's CNO column, appears in that text. That shows the given report was rendered and not one rebuilt from userData.